The generated wrapper methods on the page setup class (and other classes across the bindings) store each native call's result in a throwaway local, then return it on the next line. One of them, Copy, also appends a null-forgiving operator to that local. This adds noise to hundreds of generated methods, makes diffs and reviews harder to read, and hides the one thing each method does. The getters should return the native call's value directly, with the same behaviour, ownership handling and explanatory comments as today, and should compile cleanly.

Today every getter on PageSetup follows the same two-step shape. It calls into Gtk.Internal.PageSetup with Handle.DangerousGetHandle() and any unit argument, assigns the value to a local named result, and returns that local. GetBottomMargin, GetLeftMargin, GetRightMargin, GetTopMargin, GetOrientation and the page and paper width and height getters all pass the primitive or enum value straight through. GetPaperSize and ToGvariant build a new wrapper around an OwnedCopy() of the native pointer. Copy goes through GObject.Internal.InstanceWrapper.WrapHandle<Gtk.PageSetup> with the owned flag set to true and returns result!. None of these locals is used for anything else, so the intermediate step does no work.

The cause is the shape the generator emits for return values. It always names the converted value first and returns it afterwards. That probably made sense when a method might need post-processing between the call and the return. For a simple passthrough it is dead weight. The same pattern appears in the Printer wrappers under the name gtkResult, in the Accessible interface wrappers, and in the ListView code as __result. So I want the emitter to produce a direct return expression whenever the result needs no further handling.

I could keep the local and only drop it in the trivial primitive cases, but that would split the output into two styles for no benefit. The wrapping calls such as WrapHandle and the OwnedCopy constructors are single expressions too, so returning them directly reads just as well. In the ListView constructor there is also a leftover cast of model to GObject.Object that recomputes a handle already held in model_OwnedRefHandle. That handle can be passed to the native New call instead. It is the same kind of redundancy, so I fix it in the same pass. Probably the emitter for that constructor is a different path, and it still needs a look.

The edge case I watch is the null-forgiving operator on Copy. The local was suffixed with ! before returning. If WrapHandle is declared to return a non-nullable T, dropping the operator changes nothing. If it is annotated as nullable, the compiler would start warning on Copy. I need to check WrapHandle's signature before relying on this, and make sure the build stays free of new nullable warnings. Ownership must not move. Copy still passes true, GetPaperSize and ToGvariant still call OwnedCopy(), and the Accessible getters keep WrapNullableHandle where a null pointer is possible. The comments above each call explain those ownership choices, and they stay with the call they describe.

Beyond this file, every generated class that uses the local-then-return shape changes with it. That includes Printer, Accessible, ListView and others. The change is mechanical, but it is wide, so I regenerate everything rather than edit files by hand. I also check that methods with out parameters, like GetBounds and GetHardMargins, still assign their outs through the single expression.

For tests, behaviour should be identical, so the existing wrapper tests should pass unchanged. A useful pin is a generator output test. A method with a plain value return should emit exactly one return statement of the native call, with no intermediate local. It should also confirm that the owned flag and OwnedCopy calls are still present for object and boxed returns. A compile check with nullable warnings treated as errors would catch any problem from the dropped null-forgiving operator on Copy.